When a detector or profile is new and has no id yet, callers asking for the names already used on an instrument have to pass a placeholder id themselves. The lookups for existing detector and profile names should work with just the instrument id in that case. This makes the "new item" path simpler and less error-prone.

GetExistingInstrumentDetectorNames and GetExistingInstrumentProfileNames each take an instrument id and the item's own id. Both ids go to the stored procedure as int parameters, cpp_pInstrumentId plus either cpp_pDetectorId or cpp_pProfileId. The doc comments say the item's own id is sent along, probably so the procedure can leave out that item's current name when an existing one is edited. A brand-new detector or profile has no id yet, so every caller must make up a value to pass. I want 0 to be the implicit "no item" value, the same as GetExistingMethodNames(int methodId = 0) in the methods data class.

Making the second parameter optional with a default of 0 is the smallest change. It keeps every existing call site compiling and avoids adding overloads. I still need to check that the procedures treat 0 as "exclude nothing". No real identity value should be 0, but I should confirm that too. Callers on the "new" path can then drop their explicit 0. A test should confirm two things: a call with only the instrument id returns the same list as an explicit 0, and passing a real id still leaves that item's own name out.